The frames-until-impact estimate for incoming shots subtracts a hard-coded 27 from the shot's distance to the ship. It is repeated in two shot-tracking routines, so the estimate can drift from the ship's real size. Both should use the ship's size from target data.

Right now `hit_frame` is the shot's `now_position` distance to `TargetData.shipPosition`, minus a literal 27, divided by the shot's `speed`, then cast to int. The same literal sits in a second tracking routine, and the comments in both places repeat it. If the ship's size is ever tuned, the two routines can fall out of step, or out of step with the rest of the code. I'm replacing the literal with `TargetData.ship_radius` in both routines. I'm leaving the 20 in the `Kreis` passed to `schneidet_Kreis` alone. That value decides whether the line hits at all, which is a different tolerance. The comments that still say 27 probably need updating too. I also want to confirm that `ship_radius` holds 27 today, so current behaviour doesn't shift.

Edge cases stay as before. When the shot is already closer than the radius, the numerator is negative and the int cast truncates toward zero, so this gives a zero or small negative frame count. A test should pin the example from the comment: distance 107 at speed 8 gives 10 when the radius is 27. It should also check that both routines give the same result for the same input.